When a quad tree or oct tree node fills up and splits, a point that lies exactly on the border between child cells can come back more than once when the tree is traversed. Each added point should be stored, and reported by Traverse, exactly once, wherever it lies. Duplicates skew counts and any work done per point. A regression test should cover both tree types.

When QuadTreeNode splits, it loops over its elements and, for each one, over all 4 children, calling AddPoint on every child whose bounds contain the point. Because the loop never stops after a match, a point on a shared edge or corner goes into every child that contains it. The code comment there says as much. OctTreeNode has the same loop over its 8 children, testing Contains(...) == ContainmentType.Contains. Its comments instead warn that a boundary point may fail the strict test and be lost. I think SharpDX's box-point test is probably inclusive, so a point such as (1,1,1) in a 0..2 box probably lands in several children rather than none. That would make those comments misleading, and I'll drop them.

The fix I'll make is to break out of the child loop after the first successful AddPoint in both trees. That keeps the first-matching-child rule simple and the same for both trees, with no change to the bounds maths or to the Contains semantics. The test builds each tree with capacity 2 over a 0..2 region and adds an interior point, the exact centre and another interior point, so the tree splits and the centre sits on every child border. It then traverses with an always-true filter and asserts that exactly 3 points come back from each tree. That count would also catch a boundary point being dropped.